Converting a UserViewModel into a UserAccount silently drops the user's hospitals: the saved account ends up with no hospital links at all. Each hospital picked in the view model should become an active link on the account, so hospital-based access checks see it.

Today the implicit operator loops over viewModel.HospitalList and calls userAccount.Hospitals.Add. The Hospitals getter builds and returns a new list each time, so those Add calls land on a list that is thrown away. The entity goes out with no hospital links. Hospitals is probably a read-only projection over the link entities, so assigning to it or adding to it cannot work. The link collection, HospitalUserAccounts, is the thing to fill.

I start HospitalUserAccounts as a new list. For each hospital I add a HospitalUserAccount with a fresh Id from BaseViewModel.NewId(), the view model's CreatedAt, Active set to true, HospitalId taken from the hospital and UserAccountId set to viewModel.Id. A null HospitalList still makes ToList throw, and the summary should keep saying so. The Id type should be checked against what NewId returns. The assessor query elsewhere now filters on active HospitalUserAccounts, so these links have to be active. A test should convert a view model with two hospitals and check for two active links with the right HospitalId and UserAccountId values. It should also check that an empty HospitalList gives an empty, non-null collection.